A checkbox component decides whether it is checked with its own copy of the yes/true word list, and it calls Trim on Text directly, so a checkbox whose text is null fails during rendering instead of showing unchecked. It should read truth exactly the way the framework's boolean accessor does and treat a missing value as false. Separately, the form renderer special-cases the hide-box component by type to keep it out of the visible table, and that type check has to be remembered everywhere hidden components matter. A hide box should simply count as hidden.

Today the checkbox's RenderInput builds its own array of "Y", "YES", "TRUE" and "1" and checks it against Text.Trim().ToUpperInvariant(). That is a second copy of the list in getBoolean and it throws when Text is null. In the same change the shared helper on VContexts, which getBoolean now uses, guards null with an empty string. I'll have the checkbox call that helper so both paths agree on what counts as true and on null input.

The hide box currently overrides RenderInput to write a hidden field. Render tests c.Hidden || c is WebHideBox to emit hidden fields and !c.Hidden && !(c is WebHideBox) to pick what goes in the visible table. Hidden is a non-virtual property based on STATUS_CODE, so the type check is the only way the hide box counts as hidden. I'd rather make Hidden virtual and have WebHideBox return true. Then Render can just test Hidden, and any other code that reads Hidden probably sees the hide box correctly too, though that still needs a look. With that in place the RenderInput override is not needed, since Render never sends a hidden component to the table, so I'll drop it. This is better than adding more type checks, which would spread the same special case further.

Posted still gates the hidden-field loop, and WebHideBox inherits Posted as true, so its hidden field still appears. Tests should check three things. A checkbox with null text renders unchecked without throwing. Values such as " yes " render checked. A hide box produces exactly one hidden input and no table row, matching the output before the change.